In the asset report, choosing "all" for departments or "all" for budget types still leaves assets out. The "all" choice is turned into an IN list of every listed item, so assets with no department or no budget type, or with a value not in the list, never appear, even though such rows are meant to show under the default institution name. When "all" is chosen, that dimension should not restrict the report at all. Also, if the previous output workbook is still open, running the report crashes. It should show a clear message and stop instead.

Right now, every branch that builds `strSql` filters on both `a.Dep_id in(...)` and `a.Budget_Id in(...)`. In the branch where departments are picked individually and `chk_Budget_All` is checked, the code fills `strBJ` from every item in `clb_Budget_Type_Id` and still uses it in the WHERE clause. An IN list cannot match NULL, so any asset with a NULL `Budget_Id`, or one missing from the list, drops out. The comment there says as much, and it calls this the same as "the department case". The branch just before it looks like that department case. It is probably the one where all departments are selected and budgets are picked, and it filters on a `strDep` built the same way. The LEFT JOIN with `isnull(b.Dep_name,'สถาบันตัวอย่าง')` shows that assets without a department are meant to be listed, so the IN filter defeats that.

The fix is to drop the condition for whichever dimension is "all". In the all-departments branch, only `a.Budget_Id in(...)` is kept. In the all-budgets branch, only `a.Dep_id in(...)` is kept. I could add `or a.Budget_Id is null` instead, but that still hides assets whose value is no longer in the list, and "all" should mean no restriction. I'll leave the loops that build `strDep`/`strBJ` in place for now. They become unused in those branches, and removing them can happen separately. The comment on the budget loop has to be rewritten so it no longer says NULL budgets drop out.

For the export, `File.Copy` with overwrite on throws if `p_report3_p.xls` is still open and locked. I'll wrap it in a catch of `IOException`, show a Thai message asking the user to close the old report, and return. I'll also create the `msExcel` instance only after the copy succeeds, so a failed copy doesn't leave an Excel object behind. A missing template raises `FileNotFoundException`, which is an `IOException`, so it would get the same "close the old file" message. That wording is a bit off for that case and is worth noting. An access-denied error is not an `IOException` and would still escape. `System.IO` and `MessageBox` are probably already in scope, since `File` is used here, but I still need to confirm that.

Tests should check that with all departments checked, an asset with a NULL `dep_id` appears under the default name. With all budgets checked, an asset with a NULL or unlisted `Budget_Id` should appear for the selected departments. With the output workbook held open, the report should show the message and not throw, and no Excel process should be left running.